On the F6 settings panel, "Reset page" does not bring back every toggle the page shows. After confirming a reset on General or Appearance, some on/off toggles (tilted placement, for one) keep the user's choice. A page reset should restore everything the page draws.

Each page's reset works from a hand-written array of config entries. The General array runs from EnablePlayerTraversal to EnablePortalRendering but leaves out AllowTiltedPlacement, even though the page draws that toggle. The Appearance array has the atmosphere, climate-spread and transition entries but not EnableWeatherSounds, which now gates the rain clones. A reset therefore skips those toggles. Building the arrays from whatever the page draws would stop this from drifting again, but the panel is written around explicit per-page lists. So I'll add the two entries to the lists where they belong and let a test catch any toggle that gets left out later.

The test opens F6 and, for General and then Appearance, snapshots the page with Page(). It clicks every "On" and "Off" button, runs the host briefly, and asserts that the snapshot changed. Then it clicks "Reset page" and "Confirm reset" and asserts the snapshot is back to fresh. Comparing the whole rendered page, rather than checking named settings, means any toggle the reset misses will fail the test.